RepeaterView only builds its children when ItemsSource is replaced. If a page sets ItemsSource before ItemTemplate, which binding order can easily cause, the view stays empty or is built without a usable template. Setting ItemTemplate should also populate the view from the current items, so property order no longer matters.

Right now ItemTemplateProperty has no change callback. Only ItemsChanged, which runs when ItemsSource is replaced, clears Children and rebuilds from the ICollection. If ItemsSource arrives first, the loop runs while ItemTemplate is still null. I haven't checked what the loop body does with a null template, so it probably fails or produces nothing useful. When the template arrives later, nothing rebuilds. The doc comment says as much.

The simplest fix is to give ItemTemplateProperty a propertyChanged callback that reuses ItemsChanged and passes the view's current ItemsSource as the new value. That keeps a single rebuild path and avoids a second one I'd have to keep in sync. ItemsChanged then also needs to bail out after clearing when ItemTemplate is null, so setting ItemsSource first leaves the view empty rather than half-built. Clearing a template back to null empties the view, which seems right. Adding items to the same collection still won't rebuild, and the comments should say so. A test should set ItemsSource and then ItemTemplate and expect one child per item. It should also check the reverse order, and check that ItemsSource with no template gives zero children.